The client's Blazor components still reference the old MVVM namespace, SwiiT.Blazor.MVVM, and the old call-to-action component namespace, Ebp.Blazor.Components.CallToAction. The libraries now live under ZalnoMex.Blazor.MVVM and Privivan.Blazor.Components. Until every usage is updated, including the contact-information form, the client won't build against the renamed packages.

ContactInformations in the personal-informations area imports SwiiT.Blazor.MVVM for its view-model base and Ebp.Blazor.Components.CallToAction for the CTA enums. In its render tree it also opens the CallToAction component by its fully qualified Ebp name, next to the save button whose disabled state comes from ViewModel.CanSave(). Once the packages are renamed, neither the using directives nor that fully qualified type resolve, so this file stops compiling. The unqualified CtaStyle, CtaType and CtaSize values are picked up through the using directive, so swapping the namespace covers them.

The rename should be mechanical: swap both using lines and the fully qualified generic argument to Privivan.Blazor.Components.CallToAction.CallToAction. I'm keeping the qualified form rather than shortening it, because it is probably there to avoid a clash with another CallToAction name. The same change is needed across the other components, including places that fully qualify the CTA enums and files that also import the Icon and Inputs namespaces. Any remaining SwiiT or Ebp references still need a project-wide search. The build itself is the check, and rendering this form should still show the tertiary, medium-size button.